The behaviour statistics view and the data service that feeds it have a few small readability problems. The view has two names for the same warning colour, so the AI status messages use a different name from the rest of the code. The summary metric cards read their fields as unnamed tuple items. The day-merging helper in the data service holds its list in a variable whose name says nothing. Clean these up so the code reads clearly, with no change to what users see.

In the view, the brush `Warn` is only an alias that points at `WarnText`. Code that sets `aiStatus.Foreground` after a failure uses `Warn` in three places: when saving settings throws an IO or permission error, when an exception's message is shown, and in the generic "生成失败" fallback. Having two names for one brush makes a reader wonder whether they differ. I will delete the alias and use `WarnText` in all three places. This cannot change the colour, since the alias was the same object.

The summary metrics are built as an array of three-string tuples (title, value, detail), and the loop reads them as `metric.Item1`, `Item2` and `Item3`. Deconstructing them in the `foreach` as `(title, value, detail)` shows which label gets the 13-point muted style, which gets the 27-point blue style and which gets the 12-point detail style. The tuple elements probably have no names, so deconstruction is the simplest fix. Naming the tuple elements where the array is declared would also work, but it touches more lines for the same clarity. The order and styling of the labels stay exactly as they are.

In `BehaviorDataService.MergeDay`, the materialised list is called `source2`. I am renaming it to `days` in every place it is used: the `HasZoneDetail` check, the counts loop, and the spell and zone grouping. The logic is untouched. This is a rename with no change in behaviour, so no new tests are needed. The existing build and any tests of `MergeDay` should still pass. The tests that matter are probably the ones checking that `HasZoneDetail` is false for an empty source, and that the last non-empty name wins for each spell or map.